Every game test class opens its own Host, checks errors on dispose, and redefines the same small helpers. They have also drifted apart: some report only that errors exist, others print the logged error and exception lines. I want this setup defined once and used identically everywhere, so a failing test always explains itself.

Right now CrossyRoadTests implements IDisposable. It creates a Host with no scene and seed 4, asserts in Dispose that Engine.Errors is empty and prints the "[exception]" and "[error]" lines, and defines its own Shown, Show and Text. Nearly every other test class copies this pattern with a different seed or scene. FlappyBird, SnakerHome, DownHill and FiveGame only call Assert.Empty(Engine.Errors), so when they fail they give no clue about what went wrong. I'll move the host, the dispose check and the three helpers into one abstract base class that takes the scene and seed. Each test class then passes its own values to the base constructor. I prefer a base class to a shared fixture because xunit builds a new instance per test, and each test should get a fresh host.

The helpers become protected. Since the names stay the same, calls in the subclasses still compile. The subclasses keep their own helpers such as BoxText, Player and the Roles constant. Each test class also has to keep the scene and seed it used before. Otherwise any behavior that depends on the seed could change.